The DCELL add-in only understands plain force readings. Its distance and memory-dump patterns are empty, so combined force-and-displacement streams and memory dumps yield no usable measurements. It should parse both, as the other gauge add-ins already do.

Today the class defines _strRegExp, which reads a signed Newton value followed by "N" and a carriage return. _strRegExpDist and _strRegExpMem are empty strings. An empty pattern cannot supply the named groups that the measurement-building code probably looks up, so no dist or mem record comes out. I'll fill in both patterns rather than touch the shared parsing code, because the sibling add-ins seem to differ only in these constants.

The distance frame has a Y sign digit (0 or 1) and a Y value with three digits before the separator and two after. Then come eight '#' characters and '@', then a signed X value with an M or I unit, ending in "@07". I give the unit its own group so metric and imperial can be converted. For memory lines, the pattern takes a three-digit record number, then C or T, a colon, a sign and a decimal value with optional spaces between them, then "N" and CRLF. The tests add DCELL to the two-record memory case with _strMem. They also add it to the force/displacement case with _strFsDist, expecting the same values as FS (15.22, 12.345, -0.5, -254). That pins down both the imperial-to-mm conversion and the sign handling.